When a user presses Cancel on the execute page while the dependency report is being built and confirms the stop, the report aborts, but the user deletion still starts afterwards. Confirming a stop should halt the whole run, so that no users are deleted.

Right now bCheckForCancel returns false unless Page5_Execute's bCanceled is set. When it is set, it resets bCanceled to false before showing the Yes/No message box. So a confirmed stop aborts only the loop that called the check, here the reporting loop, and the page forgets the cancel. The later "Delete Users with Mailboxes" branch tests only the radio button, so it runs anyway. I will store the message box result in bCanceled and return it, so a Yes leaves the page canceled and a No clears the flag as before.

Page5 then has to skip the delete when bCanceled is set. There is an exception: if the dependency report was switched off, any cancel can only have come from the delete itself, so the delete still runs. The flag also needs resetting at the finish-up step so the next run starts clean.

A test should cancel during the report, answer Yes, and then check three things: the reporting-abort message appears, the delete section is absent, and the subscribers remain.